Scaling a set of key rectangles to a new frame size gives wrong results. Layouts never grow when the target is larger, they overflow the target on one side, and the measured layout width is wrong when the last rectangle is not the rightmost. Scaled layouts should fit the target exactly and keep their proportions.

Today `Resize` inverts any factor above 1, so it can only shrink, and a request to enlarge quietly shrinks instead. The scale-to-size method picks `Math.Max(widthRatio, heightRatio)`. That fills the larger dimension, so the other one spills past `newSize`. The size calculation takes the width from `bottomRight.Right`, the last element of `sorted`. That is probably ordered by vertical position first, so the last rectangle need not reach furthest right, and the width comes out short.

My plan is to drop the inversion so `Resize` applies the factor as given, and to use `Math.Min` of the two ratios so the result fits inside the target while keeping its aspect ratio. The width will come from the maximum `Right` over all rects. I'll leave the height on `bottomRight.Bottom` for now, though that ordering assumption still needs a look. Callers that already pass factors above 1, perhaps through frame-size helpers like `GetSizeOfActualFrame`, also need checking, because the result will now grow where it used to shrink. Tests should pin down that a larger target enlarges the layout, that a non-square target fits on both axes, and that width is correct when a rectangle above the last one extends further right.